The IDE's console pane breaks in several ways while a program runs. If the user backspaces past the start of an input prompt and presses Enter, reading the answer fails instead of giving an empty string. If a single printed chunk is longer than half of the pane's capacity and overflows it, trimming the old text fails. And choosing File > Exit while a program waits for input leaves the program running, so under Mono the IDE never quits. All three should behave sensibly, and the tests should cover them so they stay fixed.

Today the test helper Type only appends text to a box and then fakes an Enter key, so it cannot stand in for a user who deletes characters. The input reader takes the answer as the pane text from its remembered start position, and if the user erases into the prompt, that position is past the end of the text and Substring throws. The printer, on overflow, keeps the text from 2*txt.Length onward, which also throws when the new chunk is longer than half of what the pane holds. I clamp both offsets to the text length. I also give Type an erase count, so that it rebuilds the box text without its last characters and then adds the new text.

Exit is the harder case. The input loops spin on Thread.Sleep and Application.DoEvents until a key arrives, and a window closed inside that DoEvents never stops them. Under Mono the message that ends Application.Run is also lost. So I end the loops when the box is disposed or its form is no longer visible. In OnClosing, while a run is active, I cancel the close, note that a close was asked for, hide the window and stop the run. The run method then calls Close once the run has ended. Closing inside the loop would be simpler, but it is exactly what loses the message under Mono.

The tests should pin these down. First, backspacing three characters at the prompt still completes the run and prints main returned 5, with the prompt shown cut short. Second, with MaxLength set to the current length, printing a line that long leaves the pane holding just that line. Third, on its own STA thread, a run whose Exit is clicked while it waits for input makes RunProject return false, and Application.Run returns within the join timeout.